Assigning a boiler's occupant to an object without a party user writes the resident onto the object's main row and also overwrites its year. The boiler select reads the resident from the object's per-year data, so the assignment isn't seen. The resident should land in the row that is actually read.

CHANGE_BEWOHNER currently updates the Objekt table, setting Bewohner and Jahr together keyed by Nummer. Its comment claims the year has to travel with the resident to stay consistent with the select. But the select reads the resident from the object's per-year row in Objekt_Jahr. So writing to Objekt both misses that row and stamps a year onto the main record. I'll target Objekt_Jahr, keyed by Objekt and Jahr, and set only Bewohner. The existing @PersonId, @Objekt and @Jahr parameters keep the same names, so callers need no change. I'll also rewrite the comment.

One edge case: if no Objekt_Jahr row exists for that year, the update affects nothing. Whether that needs an insert still needs a look. StoreVerfuegerId builds the same statement inline. I'm updating it in the same way and switching its branch to check d.Benutzer?.Id rather than d.Partei. A test should assign a resident to a boiler and then read it back through the select for the current year.